Two list screens misbehave when a button that acts on the selected row is pressed with no row selected. In the declarant's document list of a statement that has no documents, Изменить should open nothing. In Ответы портала of a statement not yet sent, Загрузить документ should fetch nothing and show no message. Today these empty-list cases have no coverage, so a regression that opens an empty editor, throws, or pops an error box would reach users unnoticed. Both should quietly do nothing, and each should be pinned down by a UI test.

Both screens act on "the current row". frmListDocument, initialised for the declarant of a fresh statement, shows an empty lstStrax. ucListPortal, initialised with a statement that was never sent, lists no answers in its ucDocument part. The handlers behind btnEdit and btnDoc probably read the selected row without first checking that one exists. I still need to look at them to see whether they already guard, or would open an edit form bound to nothing, throw, or raise a message box. The outcome I want in both cases is nothing at all: no form and no message.

I am pinning this with tests in the same style as the neighbouring ones. Each creates a new request with reqRequest.AddNew and removes it with TitleDelete in a finally block. Each hosts the control with Ui.Host and clicks the button inside Ui.Dialogs, recording the text of a window that appears: any window for the document list, only a message box for the portal list. For the document list, any dialog at all means failure, so the test captures its text, closes it, and asserts null. For the portal list, InitData itself may show an informational box about the statement not being sent. That box is not the behaviour under test, so I dismiss it separately. Only a message box raised by the click is recorded and asserted absent.

btnDoc is a private ToolStripButton inside the ucDocument child, so the test reaches it by name with Ui.Get. If either test fails, the fix is a guard in the handler that returns when no row is selected, rather than catching the error afterwards.